The login and register pages store the player's password in PlayerPrefs and refill the password box from it on the next launch. Only the account name should be remembered between sessions. Any password an earlier version saved should be wiped from the device.

Right now LoginPanel's init fills the inputs from PlayerPrefs, reading both "UserName" and "UserPassword". On login it writes both back. The register page in the other script does the same when registration succeeds, so the plain password stays in local prefs across sessions. I want to keep the account name prefill and stop persisting the password. Setting "UserPassword" to an empty string would still leave the key behind. Deleting it with PlayerPrefs.DeleteKey on each successful submit also removes whatever an older build left. On init, SetInput gets string.Empty for the password, so a leftover value is never shown before it is cleaned up.

Both the login and register paths need the same treatment, or one would keep rewriting the key. A test should drive each path with an account and a password. It should then assert that "UserName" holds that account and that PlayerPrefs.HasKey("UserPassword") is false afterwards.